The settings dialog and the class behind it are hard to read. The dialog's controls have numbered names such as Label1, Label2, TextBox1 and CheckBox1, so it is unclear which one is the heading, which is the info text and which is the "Keep existing codes" box. The settings class carries a stray "2" suffix. Its ValidateSettings method validates nothing: it stores the text, reads KeepExisting and always returns true. I want names that say what each piece is and does, so the dialog and the import path can be maintained without guesswork. The dialog, import and saved settings must behave exactly as before.

Today the dialog has four plain fields, m_p_Label1, m_p_Label2, m_p_Label3 and m_p_TextBox1, plus m_p_CheckBox1. Each role can only be found by reading InitializeComponent. Label1 sits in the blue top panel and gets the "Settings of plugin {0} ({1})" text in SettingsDialog_Load. Label3 is the "Current plugin settings:" caption at the top of the main panel. TextBox1 is the read-only multiline explanation. Label2 is the "Import option:" caption. CheckBox1 is the "Keep existing codes" box, which is loaded from GetKeepExisting and written back through SetKeepExisting in ToolOk_Click. The dialog works. It is only the naming that is the problem.

I'll rename them by role: m_p_HeadingLabel, m_p_InfoLabel, m_p_InfoText, m_p_OptionLabel and m_p_KeepExistingBox. The designer also assigns each control's Name string, so I'll update those strings to match. Otherwise the runtime name and the field name drift apart, which is the kind of confusion I'm trying to remove. Locations, fonts, colours, sizes, tab indices, texts and the order the controls are added to the panels all stay the same. The layout should come out identical.

The settings class gets the same treatment. PluginSettings2 becomes PluginSettings. ValidateSettings becomes LoadSettings, because its own comment says it stores the text, reads KeepExisting, treats a missing entry as false and always returns true. Calling that "validate" invites callers to expect a real check. I considered keeping the old names with a wrapper or alias, but this is an internal sealed class with a handful of call sites. Leaving two names for one thing would undercut the point of the cleanup. The rename has to reach the dialog's field and its SetSettings parameter, the ShowSettingsDialog call inside the class, and the data class: ShowSettings, the import path that builds settings from the XmlSettingsStore, and the ProcessRows parameter.

One edge case needs care. ShowSettings takes a ref string parameter that is itself named PluginSettings. After the rename, the local declaration and the new-expression refer to the type, while SetSettingsText(PluginSettings) refers to the parameter. C# resolves these by context, so this should compile and behave the same. I'll still build and check that the string argument is what reaches SetSettingsText. I also need to search for anything that finds controls by their Name string or reflects on the old class name. I don't expect any, but it needs a look before I drop the old names.

While I'm in ProcessRows, I'll replace the new decimal(0) forms with the 0m literal in the initial value, the zero-quantity check, the zero-price guard and the ratio fallback. This is the same value and only reads more plainly. The row-deleting loop, the 4-place rounding comment and the filters are otherwise left alone.

A test should pin down behaviour, not names. Opening the dialog with settings whose KeepExisting is true must show the box ticked, and the heading must use the plugin's name and human version in the existing format. Ticking or clearing the box and pressing OK must call SetKeepExisting with the new state and set DialogResult.OK. For LoadSettings, text without the entry must read KeepExisting as false and still return true. The import path must reject nothing that it accepted before.